Three problems on the payment screen. Checking a coupon code with no customer on the cart fails instead of just reporting the code as not accepted. After a customer is picked for a code-2 payment, the screen keeps running checks against the payment list from before the ticket reloaded. Choosing a payment of type 11 or 12 leaves that row at 0 instead of the ticket total. All three should behave correctly.

The coupon check builds a task that calls CheckCouponCode(Cart.Customer.Id, couponCode) unconditionally, so with no customer set it dereferences null inside the task. When Cart.Customer is null I return a CustomerCouponCheckResponse with Successed false and an empty Msg, the same shape a rejected code has. That way the code after the await handles it like any other failure. I don't add a separate early exit before the task. The existing comment leaves the task/await structure in place, and the null case fits into that flow. In the customer-selection path, the existing comment already says it: ReloadTicket replaces Ticket and rebuilds its payment list, while ticketPayments still points at the old list. The code-2 checks that follow therefore mix the new ticket with stale payments. The rebuild already tries code 2 first, so the right move is to return straight after ReloadTicket(false) rather than refresh ticketPayments and re-run the checks.

For cases 11 and 12, the row gets TotalAmount first and then the foreach zeroes every row in ticketPayments, including this one. I move the assignment after the loop so every other row ends at 0 and the chosen row ends at the total. Tests should cover three things. A coupon check with a null customer should yield an unsuccessful response and not throw. Selecting a customer should not add a payment beyond what the reload produces. Selecting type 11 or 12 should leave that row equal to ticket.TotalAmount and every other row at 0.